Several names in the MakeFifteen board manager mislead readers. The forced-block counter is called forceType4MoveCount, yet when it fires it forces a type 5 block. The loop variable that remaps a tapped tile's old cell to its new cell after blocks fall is called matris. The doubled price of the Thunderstorm boost sits in a variable named after the tornado. These names should match what the code does, and should be consistent across the sibling board managers, so the code stops pointing maintainers at the wrong block type or boost. Game behaviour must not change.

In this board manager, PutNewBlocks draws a type for each empty cell from blockWeights. When moveCount equals the private counter, it sets the new type to 5 and resets the counter to -1. The counter starts at -1. The comment beside it already says forcing only happens if something sets the counter to a move number. But the counter's name says type 4, which is wrong. After FallBlocks, the tapped cell is looked up in oldAndNewCoordinats, where each entry holds the old x and y followed by the new x and y. The loop variable for those entries is called matris, which tells the reader nothing. In the Thunderstorm branch, the doubled price is read with getBoostGold(BoostType.Thunderstorm), stored with setBoostGold, and sent to analytics, all under a tornado name. That looks like text copied from another boost.

These are pure renames. The values, conditions and analytics arguments stay the same, so behaviour cannot change. I rename the counter to forceType5MoveCount everywhere it appears, including the comment that mentions it. The loop variable becomes oldAndNewCoordinat, the singular of the collection it walks. The price variable becomes newThunderstormGold. I could also rename the type itself or fix the spelling of oldAndNewCoordinats, but that collection name probably reaches past this method, so I leave it alone to keep this change local.

The same counter is copied into MakeFifteenLevelBoardManager, BonusFifteenBoardManager and BonusFifteenLevelBoardManager. Each of them should get the same forceType5MoveCount name so a search finds all four. While I'm in those files I also tidy other unclear locals there, such as filtred, withraw, and counter2. The counter is private in each class, so no outside code should break. I still want a quick project-wide search for the old names, to catch any leftover reference or serialized field.

No new test is needed beyond confirming that everything compiles. If a test exists, it should pin down two things. First, with the counter at -1, no type 5 block is forced. Second, each paid Thunderstorm use doubles the stored price and sends that same value to analytics.